The factory methods that build business objects and collections from configuration use local variable names that say nothing. `ITM` holds an ISObjectType, `Itm` holds a System.Type, and `Collm2` holds an upper-cased config name. `ITM` and `Itm` differ only in case, which makes these methods easy to misread and risky to edit. The locals should get descriptive names in every one of these methods, with no change at all to behaviour, lookups, constructor arguments or error messages. Readers should be able to follow the config-to-type-to-instance flow at a glance.

Five methods in this business layer class follow the same pattern. Each one takes an object type, gets an upper-cased config name from it, looks up a BusinessObjectConfig or BusinessCollectionConfig in Config, loads the assembly, resolves the item type, and calls Activator.CreateInstance. Today the intermediate values are named `ITM` (the ISObjectType), `Collm2` (the config name, from ConfigName or ConfigCollection) and `Itm` (the resolved System.Type). `ITM` and `Itm` sit a few lines apart in the same method and differ only by case. Each time I read one of these methods I have to work out which is which, and `Collm2` gives no hint that it is a config name. The trailing comment "CONFIG NAME" is the only clue.

The fix is a rename inside each method. `ITM` becomes `objectType`, `Collm2` becomes `configName`, and `Itm` becomes `itemType`. The same names go into all five methods so that the shared pattern looks the same everywhere. I am keeping this to locals. `Conf`, `ass`, `ConstParams`, `retIsm` and `retcol` stay as they are, because they are either clear enough or are not the cause of the confusion. Renaming parameters such as `Type` or `ExternalID` would change the method signatures, and callers using named arguments could depend on those names, so they are off the table for a purely internal cleanup.

I considered pulling the repeated config/assembly/type resolution into a shared helper, since the code plainly invites it. The methods differ, though. Some catch EdbItmNotExists, some catch every Exception, one throws ETypeByConfigNotFoundInAssembly when the type is null, and they pass different constructor argument arrays. Merging them would risk changing which exceptions escape and when, and that is a behaviour change I don't want mixed into a readability pass. That can come later on its own.

The edge cases are all about keeping behaviour identical. Some methods upper-case the name twice, once when building `configName` and again in the dictionary index. Others index with the name as-is. I keep each one exactly as it is now. The ETypeByConfigNotFoundInAssembly message has to produce the same text: it now concatenates `configName` where it used `Collm2`, and it is the same value. In the collection methods the upper-cased name is also passed as a constructor argument, { this, configName }, so the argument order and value must not move. The null check on the resolved type keeps the same condition. Only the variable is renamed.

Nothing outside these methods refers to these locals, so no other code should need to change. I'll grep the file afterwards to make sure no stray `Collm2`, `ITM` or `Itm` is left in any other method. Leaving a mix of old and new names would defeat the point. Comments that say "CONFIG NAME" stay. They are now redundant but harmless.

Testing should show that behaviour is unchanged. For a configured type, each factory method should return an instance of the configured item type, built with the same constructor arguments. A missing item type in the external-ID path should still throw ETypeByConfigNotFoundInAssembly with the same message, including the config name in braces and the assembly name. The collection factories should still pass the upper-cased collection config name to the constructor. The manually filled variant should still set ManuallyFilled to true. A clean compile is the main check, since a missed rename can only show up as a build error.